The mini-game scripts are cluttered with throwaway locals and redundant code around spawning particle effects: temporaries that exist only to hook a completion handler, needless `as` casts, unused clone variables, and spelled-out zero vectors. This should be cleaned up, with no change in game behavior, so the scripts are easier to read and maintain.

In RobotParts, the good-click path and the end-of-game path both instantiate a ParticleSystemCleaner into a local called tempCleaner. The local is used only once, to subscribe GoodEffectDone or EndGameEffectDone to ParticleSystemDone. The generic Instantiate already returns the cleaner type, so I can subscribe on the returned object directly and drop the local. That gives the same instance and the same handler, in the same order after the sound plays. I'll apply the same edit in DetectEmotions, CountObjects, MatchFruits, CountAnimals and MarioClone2, and in the middle three also remove the redundant `as ParticleSystemCleaner` casts.

A broader helper that spawns an effect and wires its callback is tempting. But it would mean touching CustomMainGameScript, which needs a look first, so I'm keeping this a pure inline tidy-up. Other spots get lighter fixes instead. MonkeyCatchBanana and MonsterEatsColoredShapes keep their effect local but use Vector3.zero. No_Pagadi drops clone variables it never uses and a `(float)` cast that the `1f` literal already makes unnecessary. No test should change: effects should still spawn at the same positions, and the done callbacks should still fire.